The accessor that loads a customer's unit-availability wait list asks the RD service for the wrong data. It should call the service operation that returns available-unit wait-list entries for a customer, so that callers get the data they expect. The file's using list has also gone stale and should be tidied.

Right now the wait-list method builds a `List<RDAccessUnitAvailabilityWaitListData>` from a `WebCompressionResult`. It gets that result from `AccessorUtility.RD.GetCustomerWaitList`, passing `InstallIdentity`, `customerId`, `customerCommentId` and `unitListCommentId`. The typed result is unit-availability wait-list data. The service operation meant to produce it is probably `GetAvailableUnitsWaitlistByCustomeId`, which takes the same four arguments. I'll call that operation instead and keep the argument list and the `wcr.Successful` handling unchanged. The odd spelling "Custome" is the service's own name, so I'll use it as it is. I still need to check that its payload decompresses into the same list type. If it doesn't, the deserialization after `wcr.Successful` will fail.

While I'm in the file, I'll drop the usings that nothing references: JDA, Security, Pricing, SeasonalAvailability, General, Search and CustomerMessages. I'll add `ShoppingCart.CartEntries`, which something in the file probably needs. I'll confirm that by building. Other accessors are getting the same kind of using cleanup. A test should check that a customer with wait-list entries returns a non-null, populated list, and that a customer with none returns whatever the unsuccessful path yields.